After a mini-game ends, the end popup's description shows the coins earned. If the player tries again and finishes another round, the description still shows the first round's amount while the coin counters update. The description should show each round's own amount.

Right now SetNumberOfCoins replaces "{}" in afterGameDescription.text and writes the result back into that same text. On the first call the placeholder is replaced by the number. On any later call there is no "{}" left, so the description keeps the old amount. The existing comment even says so. The TextMeshPro objects in numberOfCoinsObjects are set directly each time, which is why only the description goes stale. I'll capture the original text, placeholder included, in a field the first time the method runs. After that, I'll always substitute into that saved copy instead of into whatever is currently displayed. The null check means the capture happens once per popup instance. This assumes the description still holds its "{}" template at that first call, which is probably true, but it's worth confirming nothing rewrites the text earlier.

The Replace currently sits inside the foreach over numberOfCoinsObjects. With the template it gives the same result on every pass, so I'm leaving the loop alone. One thing to note: if that list is empty, the description isn't updated at all, same as today.

The Memory arcade test should play a round with one miss and check for 124 coins. Then it should tap TryAgainTicket, play a round with two misses, and assert the description reads "You earned 122 coins!". That pins down that the second round's amount replaces the first.